The generated type descriptors for JumpSpan and JoinedJamSession do not compile. The file declares a JoinedJamSession descriptor that another file already declares in full, so the type is defined twice. It pulls in namespaces this project does not use, some of which probably do not exist here. Its JumpSpan descriptors also pass constructor arguments under names the descriptor base classes no longer accept. I want the file to build again, with exactly one JoinedJamSession descriptor and JumpSpan registered with the same input name, field names, nullability and "Full" set as before.

The file holds two namespace blocks of generated descriptors. The first declares JoinedJamSessionObjectDescriptor, and JoinedJamSessionObjectDescriptor.cs describes the same type, so the two classes collide. The second declares JumpSpanObjectDescriptor and one ZPropertyDescriptor subclass per property. Those subclasses call their base constructors with named arguments: inputTypeName, isNative and nativeTypeCode on the object descriptor, and outputName, isConvertable and hasAuthorizedIfRoleValues on the properties. Across the sibling descriptor files being updated alongside this one (UserSkillKey, WebPageRelated, Diagram), the arguments consistently go by inputName, type, isInterface, isEnum and typeCode on objects, and selectionName, type, defaultValue, selectionSets, authorize and isNullable on properties. That strongly suggests the old names here no longer bind to the base constructors. The using lists also carry namespaces such as Pg.Core.Data.Services.Subscriptions.Generated, IZ.Unity.Adapters.Services.WebRtc.P2P…, Veldetro.Godot.Tuning.Scales and IZ.Core.Serializers.Native, which a core library probably cannot resolve.

For the duplicate, I keep the JoinedJamSession descriptor out of the build with a DUPLICATE preprocessor guard and a short comment that points to the file that owns the type. This matches how the DiagramNote duplicate is handled in the Diagram descriptor file, so all such cases look the same. Deleting the block outright would also work. Renaming the class would be worse, because it would register JoinedJamSession in the type map twice.

For the JumpSpan arguments, I rename each named argument to the base class's parameter name and leave every value unchanged. Adding compatibility overloads to ZObjectDescriptor or ZPropertyDescriptor would keep the old names alive in every generated file, and the sibling files are already moving to the new ones. The mapping is inputTypeName to inputName, outputName to selectionName, isConvertable to isNullable, nativeTypeCode to typeCode, and isNative to isEnum. Both isNative and isEnum are false here, and JumpSpan is not an enum, so nothing changes in meaning. For ScorePartId, the "Full" HashSet moves from hasAuthorizedIfRoleValues to selectionSets, which is how WebPageRelated's Page ties itself to "Full". The nearby comment still talks about a "role gate set in the constructor". That wording probably wants a look once the argument means a selection set.

For the usings, I drop the ones nothing in the file refers to. That includes IZ.Core.Api.Events in both Objects blocks and Veldetro.Core.Songs.Scores.Spans-adjacent imports like IZ.Core.Data.Types.Inputs. I keep the ones the remaining code uses, such as Veldetro.Core.Songs.Scores and the IZ.Core.Api namespaces.

There are a few edge cases. Nothing may define DUPLICATE, or the collision comes back. The guard has to close before the namespace's closing brace, so the following Veldetro.Core.Types.Enums block and the second Objects block still parse. The properties that had isConvertable: true, namely Staves, Number, Text, Color, Voice, Val1, Val2, StartId and StopId, must keep their flag as isNullable: true. The ones without it must not gain it. Other files that still use the old argument names need the same pass, so I should search for any remaining callers.

A test should pin down three things. First, the project compiles. Second, exactly one JoinedJamSession descriptor ends up in the type map. Third, the JumpSpan descriptor exposes input name "JumpSpanInput" and the camelCase selection names (jumpType, scorePartId and so on), with the listed properties nullable and ScorePartId in the "Full" selection set. Comparing schema output for JumpSpan against the expected output would catch any argument that slipped into the wrong parameter.